The generated screen code for the Classic_Chemical_AI2 screen declares its message-library group resolvers and symbol interval mappers as opaque locals named resource13 through resource16. Anyone reading or diffing this file has to trace each one to where it is assigned before they know what it is for, and the names say nothing about which converter or button uses them. These locals should have names that say their role: which converter each resolver feeds, and which navigation button each interval mapper belongs to. That makes the initialization code readable and easier to review. Behaviour must not change.

Right now the component-initialization method creates four locals near the top: two MessageLibraryGroupResolver instances and two SymbolIntervalMapper instances, named resource13, resource14, resource15 and resource16. Each one is used once, much further down. resource13 goes to m_sensorTypeConverter.MessageLibraryGroupResolver, next to the "SensorType" group name. resource14 goes to m_channelLabelConverter, next to "AccAinLabels". resource15 becomes m_btnNext.SymbolIntervalMapper and resource16 becomes m_btnPrevious.SymbolIntervalMapper. The numbered names are unclear and give a reader no clue, so you have to scroll hundreds of lines to connect a declaration to its use.

The fix is a plain rename of each local to match its single consumer: sensorTypeGroupResolver, channelLabelGroupResolver, nextSymbolIntervalMapper and previousSymbolIntervalMapper. I take the names from the objects they are attached to. Naming them after the group strings instead would tie them to data values that could change, and the converter and button fields are the stable identity. Object construction order, property values and the assignment statements stay exactly the same. Only the identifiers change, so the generated object graph is the same at runtime.

One thing needs care. The declaration order does not match the construction order of the converter fields. The first declared resolver, resource13, is the one used by the sensor-type converter, which is constructed second among the converter fields, and resource14 goes to the channel-label converter, which is constructed first. I have to name each local from where it is actually assigned, not from the order of the converter fields above it. Otherwise the names would be swapped and actively mislead. The two interval mappers follow declaration order: the first goes to Next and the second to Previous. I check each use site before I commit to a name.

Because these are locals inside a single method, no other code can refer to them, so nothing outside this method needs updating. I still search the method for any further use of resource13 through resource16 so that no reference is left dangling, which would break the build. The same cleanup is happening in other generated screens, where locals called messagegroupmapper1 and onward become messagelibrarygroupresolver1 and onward so that they match the MessageLibraryGroupResolver type name. There the numbering stays because nothing there gives a single clear role name. Here each object has one obvious owner, so a role-based name is better than a type-plus-number name.

If this file comes out of a designer or code generator, a later regeneration may bring back the numbered names. That is worth keeping in mind, but it does not argue against tidying the checked-in source now. If the generator turns out to be what produces these names, it probably needs the same naming fix.

Testing is mostly a matter of compiling: the method must build, with every renamed identifier resolving. If there is a test that builds this screen, it should still confirm that m_sensorTypeConverter and m_channelLabelConverter each get a distinct, non-null resolver with group names "SensorType" and "AccAinLabels", and that m_btnNext and m_btnPrevious each get their own SymbolIntervalMapper. That pins down that the rename did not swap or merge any of these assignments.